When the equipment data command runs from a saved family document, that family is preselected in the family list under the name of its folder rather than its own name. Every family from the same folder then looks alike, and the user cannot tell which file will be processed. The preselected family should carry the family's file name without its extension, which matches how a family is named elsewhere. Also, when the user goes from this dialog into configuration, that step should receive the active classification database, so it does not open without it.

At the moment, when the active document is a family and its PathName is not empty, the command adds a FamilyData entry named by System.IO.Path.GetDirectoryName(doc.PathName). It falls back to EquipmentDataResources.Default_UnsavedFamily when that returns null. The label is therefore the folder holding the .rfa file, not the family. That is the whole bug: the wrong Path method is used. GetFileNameWithoutExtension gives the name the user expects. It also matches how the new ClassificationDatabaseService titles a database after its file, so naming stays consistent. I keep the null-coalescing fallback and rewrite the comment. Since the IsNullOrEmpty guard already rules out an empty path, the fallback is now only a defensive default. It no longer covers a root-path case, and the comment should stop claiming that it does. A file name with several dots loses only its last extension, which seems right for a family name.

The configure handler calls CmdCreateConfig.DoConfigure with a long argument list. That method now also needs the active database, so I pass activeDB as the last argument. I still need to check that activeDB exists in this scope with the type the new parameter expects. I also need to update the DoConfigure signature and any other callers of it.

The imports change as well. StandardizedData.API.Utility becomes a type brought in with using static, not a namespace import, so its members are called without qualification. Nothing in this file probably uses the StandardizedData.Core.UI.Setup import any longer, so I drop it. I should confirm the project still builds without it. A test should pin down that a saved family at a path ending in, say, Pump.rfa is preselected under the name "Pump", not the folder name. It should also check that an unsaved family, with an empty PathName, is not preselected at all.